Exporting contacts while the "con" node is selected in the group tree produces a sheet with only the header row. The export should contain the same contacts that the list shows for that node, so users get the data they are looking at.

The export picks its rows from the selected tree node. If WiiEPRHUw5r is off or nothing is selected, it calls Find with the same where clause as the list. Otherwise it calls FindByGroupName, but only when the node's Name is neither "org" nor "con". The "org" root clears the flag, so it takes the first branch. The "con" node sets the flag and then matches neither branch, so the list stays empty and only headers are written. My fix is to make the second branch a plain else and pass a null group name for "con", the same lookup used when that node is selected. Routing "con" through Find(where) instead would export the current search results rather than the node's contents.

The sibling export form has the same gap. There, "All contacts" should go to the full Find, and "Our company" should use a null group name. Once the else is unconditional, an "org" node reached with the flag still on would query by its Text. That probably never happens, since selecting "org" clears the flag, but it is worth a check.

A test should cover three cases:
- With "con" selected, the export rows match the list.
- A normal group exports that group's contacts for the login user.
- With no selection, the export uses the where clause.